A packet that has arrived only partly, for example everything except its final end byte, is not waited for. The processing step acts on it too early instead of leaving it in the buffer. Incomplete packets should stay buffered until their remaining bytes arrive, and then parse normally.

In the packet-processing loop, once the header has given the data length iLength, one branch removes 18+iLength bytes from the buffer and marks the packet processed. Any other case falls into a bare else that runs the try block, whatever the buffer holds. So a buffer one byte short of 18+iLength still enters the path that reads the rest of the frame, probably the end byte, and acts on data that is not there yet. The fix is to turn that else into a condition that buffer.Length is at least 18+iLength. Short buffers then fall through, leave bProcessed unset, and wait for the next read. I compare as ulong so the sum cannot overflow. I should still check what the outer loop does when nothing is processed.

A test should build a packet with PacketData, append all but its last byte, and expect ProcessPacket to return false. After appending the last byte, it should return true, and the payload should decode to "hello".